No test covers the wiring check's per-string module limit for inverters from the optimizer maker. At start the program reads the rules for that maker from Common/ZalbeRaRules.json, and the shipped rule allows at most 20 modules on one string. Nothing currently confirms that a string of 21 optimizer-equipped modules on such an inverter is reported as too long. If the rules fail to load, or the maker-specific tracker is skipped, an over-long string would pass silently. A regression test should show that the "maximum modules per string exceeded" message appears for this case.

The wiring check, OnGridUeberpruefung.CheckVerschaltung, is probably routed through the optimizer maker's OptimizerMppTracker when the inverter's CompanyId equals DefaultGuids.CompanyZalbeRa. That tracker applies the rules from ZalbeRaRules, which only hold data after ZalbeRaRules.Init has run on the file path in ProgramManagement.Paths.ZalbeRaRulesFilePath. The test therefore calls Init on that path itself. It does not rely on program start having run, because in a test run it probably has not. The shipped rule caps a string at 20 modules, so 21 is the smallest count that goes over it.

I build the test on ProjectFileTests.NewProject and take the first used inverter. I switch its DbInverter's CompanyId to the optimizer maker instead of hunting for a real inverter of that maker in the database, which keeps the setup small. The inverter data is probably shared database data, so the original CompanyId has to be restored in a finally block, and ProjectController.PMC is reset to null the same way the neighbouring tests clean up. The string is a SingleConfiguration with 21 modules on the first module area and the first MPP tracker, and it carries the default ProductsPowerOptimizer entry. I clear the tracker's existing strings first so that only this one is checked. CheckVerschaltung also needs test-point voltages, so I pass a PruefstellenResultsDTO for that area with U0 45, UMax 40 and UMin 30.

The assertion only requires that some error text contains the resource RS_Maximale_Anzahl_Module_pro_Strang_von__0__überschritten. Whether the placeholder shows up literally in the final text or gets filled by formatting still needs a look. If it is formatted, I should match on the part of the message before the placeholder rather than on the whole resource string.